The edit-flag converter from the V4.22 data model to V4.0 still maps the old member names: Add, Non, Edit, Delete, Label, ListStart and ListEnd. The edit-flag enums now use a shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to translate each of those one to one, matching the other version converters, so that converted records keep their edit state instead of dropping to the default value.

Right now the V4.22→V4.0 converter's Select Case on objEditFlag matches CommonDefineV422.EEditFlag.Add, Non, Edit, Delete, Label, ListStart and ListEnd. Each arm returns the commonDefineV40 member of the same name. The other converters (V23→V32, V42→V345, V32→V421, V422→V345) are moving to one set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This one should follow. The current arms reference the old member names. If those enums have been renamed, this file probably won't compile until its arms match. The comment above the Select Case says any value not listed ends the function with no Return. That yields the V40 enum's zero value. So an unmapped member isn't an error, it just gets quietly reset. That is why the converter must list all seven.

I'm keeping the same shape: a Select Case with one arm per member, mapping each name to the identically named V40 member. I'm not switching to a cast on the numeric value. The comment warns that the two enums may number their members differently, so a name-for-name map is the safe choice. I'm also keeping the silent fall-through, since that behaviour is documented. It is still worth checking that both CommonDefineV422.EEditFlag and commonDefineV40.EEditFlag actually define all seven members, and that no callers still use the old names. A test should feed each of the seven V4.22 values in and assert that the matching V4.0 member comes out. It should also assert that a value outside those seven gives the V4.0 enum's zero value.